The MySQL connection factory converts `ServicePort` to an integer before using it, though the Postgres factory already assigns that value directly as a port. The extra conversion and the `System` import it needs are noise. I want the factory to read the port as it is, with connection behaviour unchanged.

Today `CreateConnection` copies `connData.ServicePort` into a local `portNumber` through `Convert.ToInt32`. It then sets `cb.Port` only when that local is greater than zero. The Postgres factory assigns `connData.ServicePort` straight to its builder's `Port`, so the value is probably already an `int`. If so, the conversion does nothing, and the `using System` line exists only to support it. I'll drop the local and compare and assign `connData.ServicePort` directly. I'll keep the `> 0` guard, so a zero or negative port still leaves the builder's default in place. I'm not going to change that rule here.

The other MySQL factory does the same thing through a nullable `int? port` and a second `Convert.ToInt32`. It needs the same cleanup, and while I'm there I'll give its builder variable a clearer name. The Oracle and Postgres factories can return their new objects directly instead of going through throwaway locals. A test should pin down two cases for MySQL: a positive `ServicePort` appears as the port in the connection string, and a zero port leaves the builder's default unchanged.